The loot system can hand out the existing aspects, like Hermes and Skadi, but there is no way to grant the Loki, Zephyrus or Balor aspects. Other code, such as debug menus or reward tables, needs to drop those three the same way.

LootManager already has one small public entry point per aspect. Each one, such as the Hermes and Skadi ones, just builds the matching aspect object and passes it to GetAspect along with the position, the dissolve-in flag and the persistence flag. Loki, Zephyrus and Balor have no such entry point, so callers can't drop them. I'm keeping the existing one-wrapper-per-aspect pattern, not a generic call by type or name. That keeps the calling code consistent, and all dropping still goes through GetAspect.

This relies on AspectOfLoki, AspectOfZephyrus and AspectOfBalor existing with parameterless constructors. I still need to check that. Balor also depends on the hero getting its EyeOfBalor child and the cast-burst particle, which are being set up elsewhere. Whatever maps rewards or debug keys to these calls needs wiring too. A test should confirm that each new call spawns a pickup of the right aspect type at the given position and honours the dissolve and persistence flags.